The update manager raises its UpdateStarted, UpdateCanceled and UpdateFailed notifications through the same helper the scanner uses when subscriber results must not affect a scan. That blurs two different purposes. These events should go through the project's fire-and-forget notification helper, and the file's leftover unused import should go. The aim is cleaner code with no change in update behaviour.

Right now the update routine sets IsUpdating to true before raising UpdateStarted, so handlers already see the busy state. Each exit path then resets IsUpdating to false before raising its own event. On OperationCanceledException it raises UpdateCanceled. On PackageManagerException, and on any other exception, it logs and raises UpdateFailed, and the general case also calls ReportException. All four raises go through SafeInvoke. In the scanner, SafeInvoke is documented as the way to keep subscribers from changing the scan result. These update events are plain lifecycle notifications, so I'm switching them to SafeEmit, which is probably the notification-only variant, rather than keeping the result-oriented helper. I'm leaving the IsUpdating ordering and the logging exactly as they are. I'm also dropping the using for Calvotor.PackageManager.References.Aura. The package name is already reached through the fully qualified Calvotor.Aura.Agent.PackageInfo, but I still need to confirm nothing else in the file depends on that import.

I want to confirm that SafeEmit, like SafeInvoke, isolates a throwing subscriber. Otherwise a bad UpdateStarted handler could escape before the try block, or a handler could throw from inside a catch. A test should pin down three things. UpdateStarted handlers must observe IsUpdating as true. UpdateCanceled and UpdateFailed handlers must observe it as false. A throwing handler must not break the update flow or propagate out of it. I should also check whether other places that raise these same events still use SafeInvoke.